Several methods store a freshly built value in a local variable and return it on the next line. In the DataRow cursor's index and key accessor factories, return the value directly, with behavior unchanged. This matches the same cleanup going on elsewhere and makes the methods easier to read.

In DataTableCursor, CreateIndexAccessor and CreateKeyAccessor each build a DataColumnAccessor, one from an ordinal and one from a column name. Each assigns it to a local named accessor, typed as PropertyAccessor, and then returns that local. The local adds nothing: it isn't checked, logged or reused. Because the method's return type is already PropertyAccessor, returning the new DataColumnAccessor directly gives the same upcast. So the effect is identical and no callers need to change.

The same pattern appears in RowListCursor and other helpers, which are being cleaned up in the same way. I'm keeping to that narrow rewrite rather than reshaping these overrides further, for example into expression-bodied members, so the style stays consistent. ToDataReaderWith stays as it is. No new test is needed. Existing tests that resolve columns by ordinal and by name should still pass and still return DataColumnAccessor instances.